The method that builds the cache-key-to-changes dictionary for a delete action assigns the dictionary to a local variable only to return it on the next line. Clean this up so the method returns the dictionary directly, keeping behaviour the same and the handler easier to read.

The method builds a changes array holding one anonymous object with updateType "delete" and a uriPart of "keyid/{keyId}". It builds the cache key from the system interface code, the version and the data object's UrlPart. It then puts that key, mapped to JArray.FromObject(changes), into a new Dictionary<string, object> stored in dataObjectCacheKeyValues, and returns it right away. The local adds nothing. It is never read again, so removing it is a pure tidy-up, the kind of thing a style analyzer would flag. I will return the dictionary initializer directly.

I am leaving the cache key and the changes array as named locals because they make the string building readable. Inlining them would hurt clarity. Behaviour does not change: the same key format and the same single-entry JArray come back. A test that checks the returned dictionary for a delete, meaning one key with one change entry of type "delete", should keep passing as it is. Other handlers may have the same pattern and could probably use the same cleanup, but that needs a look.